The material editor decides how to handle a material by comparing its type against bare numbers (1 for Phong, 2 for PBR, 4 for MatCap). It does this when loading a material into the editor, when editing, when filtering the model's material list, and when duplicating materials. SMaterial already exposes named type values, and other parts of the same code use them. The editor should express these type checks by those names, so the mapping stays readable and consistent and cannot drift from the engine's definitions.

Right now this form switches on GetMaterialType() in two places: when an incoming material is displayed and when _editedMaterial is edited. The case labels are the literals 1, 2 and 4, and only the trailing comments say which type each one means. Each case sets comboBoxMaterialType.SelectedIndex (1 for PBR, 2 for MatCap) and casts to SPhongMaterial, SPhysicsMaterial or SMatCapMaterial. The duplication code elsewhere already passes SMaterial.MaterialType_Phong, MaterialType_Pbr and MaterialType_MatCap to GetOrCreateMaterial. Its switch still matches on the bare literals, though, so one method uses both styles.

I'll swap the literals for the SMaterial constants and leave the case bodies alone. C# case labels must be compile-time constants, so this compiles only if those members are const. I take that to be so, since the same constants are already used as arguments in this code base, but I should confirm it. The SelectedIndex values look like a different numbering: they are combo box positions, not type codes, so they stay as literals. I won't replace the switch with a lookup table or some polymorphic dispatch. That would be a bigger change than a readability cleanup needs.

The same literal checks also appear in the filter that builds the model-material list, which uses Equals(1/2/4), and in the duplication switch. Both should change in step so that no raw type code is left in the editor. Behaviour stays the same only if the constants really equal 1, 2 and 4, and that is what a test should pin down. Load a Phong, a PBR and a MatCap material, and check that the combo box index, the cast type and the list filtering come out as before.